The test harness that runs the game headless always starts from whatever profile is already on disk. It also gives no way to act on the game while it runs. Tests need to start the game with a chosen profile, for example with the new Workshop level unlocked or a certain level selected. They also need to hold keys or poke state on every frame, so that menu navigation and play can be checked end to end.

Right now the RunningGame constructor reads Resources/Profile.txt into SavedProfile, builds a GameEngine, silences the console and runs for 2.5 seconds. The game can only ever see the profile already on disk. RunFor loops on the private UpdateGame through reflection until the timer runs out, with nothing happening between frames. A test can't press and hold a key, because any single poke before RunFor only affects the first frame, if it affects any.

I'll give the constructor an optional profile string. It writes the profile over the file after the original has been saved into SavedProfile. That ordering matters, because the existing restore path probably puts SavedProfile back, and the original must not be lost. The write also has to happen before GameEngine is created, since the engine probably reads the profile while it starts up. RunFor gets an optional action that runs before every UpdateGame call, so input is held down across the whole stretch. Leaving both arguments off keeps today's behaviour for existing callers. Tests should check that the given profile shapes what the game shows, that the file on disk is restored afterwards, and that a held key keeps acting for the whole run.